Two bugs in the inventory code. When an item's detail view opens, its enhance flag is wrong: it mirrors repair mode, so enhancing looks available or unavailable based on repair state. Also, after buying an item that is not equipment, the follow-up step throws on a bad cast when it should just skip. Both need to behave correctly.

When an item is selected, `this.detail.show` receives three mode flags. The first is meant to be the enhance mode, but it currently passes `this.repairMode`, so `repairMode` goes in twice and `enhanceMode` is never passed. The detail panel therefore mirrors repair mode in its enhance slot. The fix is to pass `this.enhanceMode` there and keep `sellMode` and `repairMode` in their current places. It is probably worth checking the signature of `show` to confirm the first flag really is enhance.

In the purchase path, `item` is hard-cast to `App.Equipment`, and the next statement checks `equipment != null`. A hard cast never yields null for a non-null item of the wrong type. It throws instead, so the null check is dead and buying any non-equipment item fails. Using `as` gives null for items that are not equipment, and the existing guard then skips the use message. I'm keeping the `(object)` step because the cast before it goes through `object` too.

Tests should cover three cases. First, enhance mode on with repair mode off opens the detail view with enhance enabled. Second, buying a non-equipment item completes without an exception and sends no use message. Third, buying usable equipment still applies it.